The ability scripts mark each skill as a G-skill or a P-skill with bare numbers, 0 and 1, backed only by trailing comments. The check that adds a G-skill's cutscene time to the player attack panel delay compares against the same bare 0. Some names also mislead: the description setter's parameter is called `name`, and the enemies picked by the area-damage and single-target P-skills are called `playerEnemies`. Readers have to guess what the code means. Please make skill types read by name, using the project's existing skill-type constants, and give these variables accurate names, without changing any behaviour.

Right now every ability constructor calls SetAbilityType with a literal. GSkill_1 through GSkill_4 pass 0 with a "//g-skill" comment. The material skills and PSkill_1 through PSkill_4 pass 1 with "//p-skill". AddGSkillCutSceneDuration then checks `_abilityType == 0` before adding a positive `_cutsceneDuration` to Reg.Instance.PlayerAttackPanelDelay. The meaning of 0 and 1 lives only in comments, so a typo or a future third type would slip by unnoticed. The project already has named skill types, Constants.SkillTypes.GemSkill and Constants.SkillTypes.PanelSkill. Using them at every call site and in the comparison makes the intent explicit.

Before I swap anything I have to confirm that GemSkill equals 0 and PanelSkill equals 1. Other code probably still reads the ability type as a raw int, maybe a UI label or the p-skill message handler. If the values differed, I would silently change which skills get the cutscene delay and how other systems classify them. SetAbilityType takes an int and `_abilityType` is compared directly, so these constants are probably int constants rather than enum members. I need to check that, because an enum would need casts or a signature change. I am keeping the int parameter as it is. Converting the whole type field to an enum would touch every consumer of the ability type, and this change is meant to improve readability only.

The renames are local and have no effect on behaviour. SetAbilityDescription's parameter becomes `description`, since it assigns `_abilityDescription` and `name` was plainly a copy from SetAbilityName. In PSkill_1 the list of living enemies becomes `livingEnemies`. It still comes from `.Where(q => q.IsAlive()).ToList()`, so the eager snapshot described in the comment still holds: IsAlive is checked once, before any damage message is broadcast. In PSkill_4 the variable holds one enemy returned by UnityHelper.GetRandomItemFromList, not a collection, so `targetEnemy` is the honest name. It is used for the effect position, the CalculatePSkillDamage arguments, the broadcast's TargetPosition, and the Enemy field, and every one of those uses needs renaming together.

The edge cases stay as they are. The material skills still set zero turns to activate and override no handler. The cutscene check still skips non-positive durations. The G-skill constructors still never set a duration, so they still add nothing by default. The existing comments that say "Type 0" and "Type 1" remain accurate as long as the constants hold those values. I leave them alone, though they could later be reworded to name the constants. I should also search the rest of the project for other literal comparisons against the ability type. Any I find would be worth converting the same way, but that is a separate step from this file.

Nothing else needs to change if the constants already exist with the right type and values. If the build shows a type mismatch at SetAbilityType or at the equality check, that tells me SkillTypes is not what I assumed, and I would stop and reconsider rather than add casts.

A test should pin down the values each ability reports. Every GSkill reports the gem-skill type and every PSkill and material skill reports the panel-skill type, and those still equal 0 and 1 respectively. It should also check that AddGSkillCutSceneDuration raises PlayerAttackPanelDelay only for a gem skill with a positive duration, and leaves it untouched for panel skills such as PSkill_1 with its 2-second duration. A PSkill_4 test could confirm that the damage message targets the same single enemy the hit effect was placed under.